In the roulette table validation, the local variables have names that say nothing about what they hold. The running total for group ranges is called `goal`. The per-item extra chance, summed from the RouletteModManager boosts, is called `descriptionForUnlockType`. Anyone reading or changing how spin ranges are built has to work out what these values mean, which makes tuning chances error-prone. The variables should get names that say what they are, and the computed ranges and totals must stay exactly the same.

ValidateTable walks the groups and builds cumulative ranges. For each group it runs an inner counter, itemLine, across the group's items. Each item gets an extra amount added from RouletteModManager.instance when that instance exists. The amount depends on the item's groupType: PremiumChance for the premium items with count 1 or 3 when the matching won-time flag holds, then EnergyChance, EliteChance or SkinChance. AddShowedAdsChanceToRare is added on top for rare items. Each item's range runs from itemLine to itemLine + Chance() + that extra amount. After the items, the group's range is taken from an outer accumulator. That accumulator's final value becomes totalChanceHelperG.

The behaviour is fine. The problem is readability. The outer accumulator is named `goal`, yet it is not a target; it is the running line for groups, the counterpart of itemLine. The per-item extra is named `descriptionForUnlockType`, yet it holds a float probability bonus, not a description. These names mislead anyone adjusting the boost logic.

I'll rename `goal` to `groupLine` so it mirrors itemLine, and `descriptionForUnlockType` to `bonusChance`, since it collects chance bonuses. Both are locals inside ValidateTable, so nothing outside the method can refer to them and no other file needs updating. I'll leave the branch structure, the comments and the order of the additions as they are. In particular the rare bonus stays a separate if, so it still stacks with the groupType branches. This should be a rename with no effect on behaviour.

Every use has to be renamed: the declaration, each `+=` in the branches, the itemLine update, the three group range lines and the totalChanceHelperG assignment. A missed occurrence would either fail to compile or silently bind to some other name, so I'll check there are none left. A test should build a table with known chances, with and without a RouletteModManager instance, and pin the exact rangeFrom and rangeTo values, totalChanceHelperI and totalChanceHelperG, so any later change that alters them is caught.